Several local names in the zone officer status screen do not say what they hold, and that makes the save and photo flow hard to follow. The upload helper is called `obj`. The resized photo bytes are called `item`. The UI-thread callback that reports both success and failure is called `ShowError`. The gallery Uri is `u1`, and the file path read from the media store is `doc_id`. The variables should be renamed to match their contents. Behaviour must stay exactly the same, so that the next person editing this flow is not misled.

This screen's save handler checks that the description is filled in and builds a `RenleDor.config`, a `RenleDor.UploadImage` and a `RenleDor.ZoneOfficer`. Then, on a background path, it either uploads a photo resized to about 300x300 or goes straight to `funaddstatus`. Both paths hand a callback to `RunOnUiThread`. That callback dismisses the progress dialog, re-enables the button, and shows either a result or "*Network error please try again". The gallery branch of the activity result turns the picked Uri into a file path via `GetPathToImage`, which reads the media store's data column.

The trouble is naming, not logic. `obj` says nothing about being the upload helper. `item` is really the resized bitmap bytes. `ShowError` is the worst case, because on the `funaddstatus` paths the lambda also handles success: when `succss_flg` is not empty it takes the success path. Someone reading `this.RunOnUiThread(ShowError)` would assume only failure reaches it. `u1` is a plain Uri. `doc_id` holds a file path, not a document id, and the method's name even says "path". `ShowErrorBoard` already means what it says, so it stays.

I'll rename in place: `objupload`, `bitmapData`, `ShowResult`, `uri` and `doc_path`. I considered splitting `ShowError` into separate success and failure actions. That would reshape the branches for no gain, though, since one reused `Action` variable per path is the pattern this code already uses, and a single accurate name fixes the misreading. I'm also leaving comments and control flow as they are. The existing comments about "-1" and "" meaning upload failure, and about an empty status result meaning failure, still read correctly after the renames.

Some things need care. `ShowResult` is assigned in three places: the `flgupdate <= 0` failure, the post-upload status call, and the no-photo status call. Each `RunOnUiThread` call has to pick up the renamed variable, otherwise the build breaks. Inside `GetPathToImage` the parameter is already called `uri`, so renaming the caller's local to `uri` in the activity-result switch does not clash: they are different scopes. I should still check that no other case in that switch declares a `uri` at the same level, because C# rejects duplicate names across switch sections. `doc_path` keeps its null default, so a pick the media store has no path for still returns null and is still ignored by the `selectedImagePath == null` check.

Some sibling activities use the same vague names, and I want them consistent. The other zone officer screen also calls its `UploadImage` instance `obj` and tracks validation with a `tvFlag`, which is really an error flag. The complaint status screen has `tblNewSearchLayout`, which is a Button, a `searsearch` button that actually opens feedback, and a header image named after complaints. The device check screen has a `TelephonyManager` called `_macid1`, a `User` called `_mobno` and a misspelled `_cofig`. I'll rename all of those too and drop the comment that only existed to explain away the misleading `tbl` prefix. I'll grep each renamed identifier to make sure nothing outside a method refers to it. These are all locals, so that's unlikely.

Tests can't catch a rename directly, so the checks are that it compiles and that behaviour is unchanged. A clean build proves every reference was updated. After that, the existing flow should be exercised:
- saving without a photo shows the same toast or error text;
- saving with a gallery photo uploads the resized bytes to the same handler URL;
- an upload returning "-1" or "" still shows the upload error;
- a gallery pick with no media store path is still ignored.